When the wrapper creates a device handler, or updates one whose address changed, it narrows the device's handler address to a 16-bit value before storing it. An address that does not fit is cut, so the handler, and the connection set up from it, may point at the wrong device. The handler should keep the device's address exactly as reported.

Both places that call svrDeviceHandle.Initialize cast device.DeviceHandlerAddress.Value to ushort. One is the path that keeps an existing handler and its name but takes a new address. The other builds a new handler, using "Unknown" when no name is known. Right after that, SetupConnectionToDevice is called with svrDeviceHandle.Address, so a cut-down address goes straight into the connection setup. The handler is also kept even if setup fails, so the wrong address stays on it for later reconnects. If the source value is wider than 16 bits, any address above the ushort range wraps silently, with no error.

The fix is to drop the cast in both calls and pass Value as it is. I still need to check that Initialize's address parameter, and the Address property it fills, accept the source type without narrowing somewhere else. If they do not, the build or a hidden conversion will show it. Clamping or rejecting large values would be the wrong fix, because it hides the real address. A test should use an address outside the ushort range, if the type allows one, and check on both the new-handler path and the readdress path that the handler's Address matches the device's address and that connection setup gets that value.